When the play scene loads, the three townsfolk objects are visible from the start. At level 1 they should stay out of sight. They should only appear once the game shows them above level 1, so the town looks right for a new player.

The scenes class keeps a set, hidden_at_load, of object names that the play scene switches off until the game shows them. Today that set holds the battle popups, the parked home request and the gems the loot pool leaves to the scene. It has no townsfolk, so npc_people_1_obj, npc_people_2_obj and npc_people_3_obj come up active. The npc_script component probably shows them only above level 1, and it never hides them at level 1, so they stay visible.

I'd rather add the three names to the set than add hiding logic in npc_script. The set already exists for exactly this pattern, and the doc comment should say that npc_script shows them above level 1. I still need to check that npc_script actually activates them above level 1. Otherwise the townsfolk vanish for everyone.

A test should load a level-1 game and assert that npc_people_1_obj is not active.